Several writer methods in the OpenVDF serializer use generic local names for values that carry file-format meaning. The layer writer and the text style writer both call their bitmask `flag`. The line-type table writer keeps per-segment alignment padding in a variable called `temp`. These names make the byte layout harder to follow when reading or maintaining the format code, and `temp` hides the fact that it sets how many padding bytes every segment slot gets. I want these locals renamed so their purpose is clear. The bytes written must stay exactly the same.

The layer writer builds a short named `flag`. It ORs in 1 when the layer is frozen and 4 when it is locked, then writes that short. The text style writer builds an int, also named `flag`, from bold (2), a non-zero obliquing angle (4), underline (8) and centre line (16). In the same method `obj.Flag` is written as a short right after the big font file. So "flag" ends up meaning two different things within a few lines. The line-type table writer passes an int `temp` by ref to `vdfReader.GetStructAddMemSize(174, ref temp)`. It then uses `temp` as the loop bound for the zero bytes written after each segment's shape number, in both the filled-slot and empty-slot branches.

The problem is readability. It is not behaviour. The comments already explain what each value means, but the variable names contradict them. `temp` suggests a throwaway value, yet it sets the segment size and so the whole struct alignment. I'll rename to `layerFlags`, `styleFlags` and `segmentPadding`, and update the comment that says "returns in temp" to use the new name. I considered pulling the bit values into named constants or an enum. That is a larger change, and the comments already document the bits. Plain renames keep the risk near zero.

For correctness, each rename must be applied to every use within its method. The types must stay the same, short for layers and int for styles, so `stream.Write` still resolves to the same overload and the field widths do not change. The `(short)` casts around the OR in the layer writer stay as they are. In the line-type writer, both padding loops have to use the renamed variable, along with the ref argument. If one loop were missed, it would fail to compile rather than quietly write different bytes, which is reassuring. I should check that no other local in these methods already uses the new names. `structsize` stays as it is.

Nothing else needs to change. These are method locals, so there are no public API or reader-side effects. The reader probably has its own matching names, which someone could align later.

A test should confirm the output is unchanged. That means serializing a document with frozen and locked layers, text styles that combine bold, oblique, underline and centre-line settings, and line types with some used and some empty segment slots. The test then compares the output byte for byte against output from before the rename. A round-trip read is a useful extra check.